When a non-query or scalar command runs while the shared database connection is already open, for example while a fill is still reading from it, the command closes that connection when it finishes. The other operation then fails partway through. A command that finds the shared connection open should leave it open, the same way commands enlisted in a transaction already do.

ExecNonQuery and the scalar method both do the same thing today. They set command.Connection from OpenConnection(), run the command, and close the connection afterwards unless command.Transaction is set. That rule covers transactions, but nothing else. If OpenConnection() hands back the shared connection from GetConnection() and a fill is still reading it, closing it cuts off the reader. I don't want the method to compare the returned connection against the shared one after the call. OpenConnection() opens the connection, so by then its state no longer shows whether someone else had it open first.

So I will add a small helper, InUse(), that checks before OpenConnection() runs. It returns true when GetConnection() is non-null and its State is Open. The close then happens only when there is no transaction and the connection was not already in use. If GetConnection() returns null, nothing changes. Other callers of OpenConnection() in the class probably need the same guard, and I still need to check them. A test should run a non-query and a scalar while the shared connection is open and assert it stays open. It should also check that a command started on a closed connection still closes it afterwards.